The PIS/COFINS retention step in the service-order closing calculation calls a helper named cwj, which tells a reader nothing. The name should say that the helper builds the PIS/COFINS totals, so the retention logic can be read and maintained without tracing into it.

In the retention block, once the PCC bases are decided, the code calls cwj(ref dados) to recompute totals. It calls it again when retention exceeds the order total. In that case it first resets basePccCsll and basePccPisCofinsSt by dividing totGeral and basePccPisCofinsStTg by percentualPcc, rounding, and subtracting one. The name cwj hides the helper's purpose. I am renaming it to MontaTotaisPisCofins, which matches the Portuguese verb-noun style of the rest of the module. Both call sites stay in the same order with the same ref argument, so behaviour does not change. The comment already notes that the division throws when percentualPcc is zero, and that stays as it is.

The declaration has to be renamed together with every caller. Other callers, possibly in partial files of this module, still need a look. The same pass in other files moves to a shared DadosFechamentoOS and renames the exception's status argument to statusCode, so this should compile together with those changes. A test over the over-retention path should show the same bases and totals before and after the rename.